The picture browser fails when the album it opens on shows no pictures and nothing was selected when it opened. Home and End throw. So do a slideshow tick and starting a shuffled slideshow. Delete still asks the user to confirm deleting a picture that isn't there. Ctrl+C tries to copy an image that was never loaded.

In that state, these keys and the slideshow should simply do nothing. The picture stays as it is and no dialog appears. The Delete key should act only when the delete button could be used. Closing the window should also release the slideshow settings form it holds.

In BrowserForm_KeyDown, Home and End assign amView.First or amView.Last straight to currentAM and load that picture. The existing comment already says that First and Last throw when amView is empty, which happens when the album shows no pictures, but nothing guards against it. The slideshow timer calls amView.Last to decide whether to wrap around, so it throws too. Starting a shuffled slideshow (slideShowType 1) resets the view and then takes amView.First, which throws in the same way. Delete calls tsDelete_Click without conditions, and that method shows the T035 warning before it even looks at currentAM. Copy passes pictureBox.Image to Clipboard.SetDataObject, and that image is null when no picture was ever loaded.

The cause is the same in every case: the code assumes there is at least one visible member and a current one. I will not make First and Last safe in one shared place, and I will not swap them for FirstOrDefault. Doing that would push a null currentAM into LoadPicture, which probably isn't built for it. Instead I guard each spot with amView.Count != 0 and leave the picture unchanged. In the shuffle start, the guard means currentAM keeps whatever it had, possibly null. For the timer, I also correct the comment. MoveNext goes to the first picture when currentAM is not in amView, and leaves the picture alone only when the album shows nothing.

For Delete I want the key to mirror the button, so it runs only while tsDelete.Enabled is true. Whether the button is disabled in this state depends on other code, and that still needs a look. So tsDelete_Click also returns early when currentAM is null. That check comes before the confirmation, so no dialog opens at all. Copy checks pictureBox.Image for null.

Separately, the form holds setSlideShowForm, and Dispose never releases it. I will dispose it next to components. I still need to confirm that the field is always assigned by the time Dispose runs. Otherwise the call itself would throw.

A test should build a browser over a list whose only item is a non-picture file, with nothing selected. It should force a shuffled slideshow and turn off the slideshow settings dialog through the client settings, then restore those settings afterwards. It then sends Home, End, Ctrl+C and F11 and fires one timer tick. None of this should throw. Pressing Delete should open zero modal dialogs, and currentAM should still be null at the end. Answering dialogs moves into the shared test session helper so this test can count them. The test should not rely on F11 meaning anything beyond starting the slideshow path I am guarding; that mapping probably holds, but I will check it.